Three tests in GameAiInputTests start their comments with "job 32:", a tracking tag that means nothing to someone reading the tests. The comments should just describe the behaviour each test checks, so the file reads cleanly without outside context.

Three comments above the tests are each prefixed with "job 32:". The tests are DesktopInput_FiresTheKeysSlot, PhoneInput_TouchGivesPushDragReleaseClick and PhoneSceneClick_EachFingerGivesItsPush. The prose after the prefix already explains the behaviour. The first covers a held skill key becoming a fire operation, and nothing while scene input is locked. The second covers Push, Drag with the move's delta, Release and Click. The third covers a Push per finger at its own place. The prefix only ties the comment to a work item, and that goes stale and says nothing about the code. I'll drop it and capitalise the first word so each comment still reads as a sentence, keeping the wording and line breaks.

I won't rewrite the descriptions or add comments elsewhere, because they are accurate as they stand. Nothing executable changes, so no test behaviour shifts and no new test is needed. Other files probably carry the same tag and still need a look.